When the effects batch is pointed at a source folder that doesn't exist, the converter fails instead of doing nothing. The add-on batch already treats a missing folder as having nothing to convert. Effects should behave the same way, so a batch run doesn't break on an absent folder.

The effect loop builds a DirectoryInfo for srcDir and calls di.GetFiles("*.xml") without checking first. When the folder is missing, that call throws, probably a DirectoryNotFoundException. So a batch that includes a nonexistent effects folder fails rather than just converting zero effects. The comment there describes pairing each .xml with a .fx of the same base name and silently skipping an .xml without its .fx. The comment I'm adding says the add-on batch above already treats a missing source folder as converting nothing, so I want effects to match it.

The smallest fix is to check di.Exists and iterate an empty FileInfo array when the folder is missing. The loop body stays untouched, and nothing gets reported for a missing folder. The existing comment needs a note about the missing-folder case. A test should run the effects batch against a path that doesn't exist and check that it finishes without an exception and produces no output.